The integration tests press UI buttons by calling handler methods such as ButtonPressed, OnPlayButtonPressed and OnButtonRecord directly on the view objects. That skips the real UI wiring, so a button that isn't connected to its handler would still pass. The tests should press buttons the way a user does, by clicking them by name.

Right now the answer helper calls question.ButtonPressed(yes). The playback test calls view.OnPlayButtonPressed(), and the karaoke test calls karaoke.OnButtonRecord(). Each goes straight to the handler and skips the button's click event. The scene builder in the example code creates toggles and buttons with no listener bound. So the tests can't tell whether clicks actually reach the handlers. Once the builder's Toggle and Button helpers take a target and a method name (nameof the handler), the wiring exists and can be exercised. I'll switch the tests to InputDriver.Execute with "Click" commands on path-like names: YesButton or NoButton chosen by the bool, Footer/PlayButton, and KaraokeView/RecordButton.

This depends on those names matching the hierarchy the builder creates. Footer/PlayButton matches the footer toggle. I still need to check that YesButton, NoButton and KaraokeView/RecordButton exist with listeners bound, and probably also the question and karaoke setup. The existing RunUntil checks stay as they are: question visibility before and after answering, IsPlaying becoming true only later, and mixer layers growing to 2. So a test passes only if a real click reaches the handler.